The WinForms terminal host is meant to stand alone, with one gateway and one feeder. Today it pulls in the shared XML database's location list, so constructing it depends on that global store. The terminal also never connects to its gateway on its own. The host should stay self-contained and come up already connected to the gateway it was given.

The TerminalHost constructor builds a Gateway from the given IP and port and wraps it in a GatewayViewModel. That view model's LocationViewModel gets a FeedingPlantViewModel fed with XmlDatabase.Locations. So every host reaches into the shared database, even though it only ever uses the single "Location 1" it creates itself. That dependency is the only reason the file imports CyneVan.DataAccess. After building the Terminal around gatewayViewModel.TerminalClient, nothing calls Connect, so the embedded terminal probably sits unconnected unless some other code starts it.

I'll give the FeedingPlantViewModel an empty Collection<Location> in place of XmlDatabase.Locations and drop the DataAccess import. I'd rather pass an empty collection than null, because the view model may iterate it. I'll also call gatewayViewModel.Connect() as the last step, once Child is set, and add a brief comment saying why. One edge case still needs a look: whether Connect blocks or throws when the gateway can't be reached, since a constructor throwing would break the form designer. A test should check that constructing the host leaves XmlDatabase untouched and that a connect is attempted against the IP and port given.